Saving a report from the report control is unreliable. The Save button decides whether there is anything to save, and what to write, by reading the text back out of the embedded web browser. If the browser has not finished loading the document, or cannot show it, the save does nothing or writes the wrong content. The file written should be exactly the report that was generated, whatever the browser shows.

Right now the method that receives the generated report (parReport) only assigns it to webBrowser1.DocumentText and then enables the toolbar according to parReport.Length. The save handler checks that webBrowser1.DocumentText is non-null and non-empty, and then writes webBrowser1.DocumentText through tw.WriteLine. So the browser is the only place the report is kept. DocumentText loads asynchronously, so reading it back can return an empty or different string. If the assignment throws, the empty catch swallows it and nothing is kept at all. That explains a save that quietly does nothing even though the toolbar is enabled.

I'll keep the generated string in a private field, reportHtml, which starts as string.Empty so the length check never meets null. Both the save guard and the write will use that field. In the setter I'll store the field and build the menu first, and only then hand the text to the browser, so a browser failure can't stop the report from being saved. I could wait for DocumentCompleted instead, but that still depends on the browser. A test should generate a report, save it at once, and check that the file holds parReport plus the line break that WriteLine adds. It should also check that an empty report leads to no save.